Converting a bitmap to a flat RGB byte array should only read the image, but today it locks the bitmap for read-write and copies the buffer back into it afterwards. The conversion should leave the source bitmap untouched and skip the needless write-back.

The routine locks the whole image as Format24bppRgb with ImageLockMode.ReadWrite, copies the locked pixels into bitmapBytes, and rearranges them into bytes in R, G, B order. The loops only read bitmapBytes, yet before UnlockBits a Marshal.Copy pushes the unchanged buffer back to Scan0. That is a wasted copy. Because the lock can convert from another source format, writing the buffer back may also convert the 24bpp data into the original format on unlock and could alter the source image.

I am switching the lock to ImageLockMode.ReadOnly and deleting the copy-back along with its comment. I am not keeping ReadWrite and just dropping the copy, because ReadOnly says clearly that nothing is written. The stride handling and unlock stay as they are. A test should check that the returned array has the expected RGB values and that the source bitmap's pixels are unchanged afterwards, including for a source that is not 24bpp.